The GameData method that saves the sound on/off preference is misspelled as `saveSoundOdOff`. That makes it awkward to find and easy to mistype. Please rename it to the correctly spelled name everywhere it is called, without changing how the sound setting behaves.

Today `GameData.saveSoundOdOff(bool soundOff)` stores the flag and writes "off" to SaveGame when the flag is true. In the toggle script, the handler that hides `onBtn` and shows `offBtn` calls it with true and stops the `menu_in_game` music on the "Garage" SoundManager instance. The opposite handler calls it with false and starts that music again. The only problem is the typo in the name, so the fix is a straight rename to `saveSoundOnOff`. I am not adding a wrapper or an alias. A second name would keep the misspelling alive, and nothing outside the project probably depends on this method.

Besides the declaration and these two calls, the test suites call it too: StartUpTests and PickUpTests each pass true. Other scripts may also call it, so I still need a full search for `saveSoundOdOff` so nothing fails to compile. The parameter stays `soundOff`, so its meaning does not flip with the new name. The existing tests that call the renamed method and then check coins and pickup behaviour do not pin down that the sound setting persists.